Two things in Crypt misreport. A mail send that fails, for example because no server answers on the given port, still reports MailWasSend as true. Age() can be off by a year because it derives years from a day count, and 29 February birthdays are mishandled. Callers need a truthful send flag and exact full-year ages, with tests covering both.

The send-completed handler sets is_client_SendCompleted to true and MailWasSend to true whenever e.Error is non-null, so a refused connection looks like success. The error check is also a separate if after the cancel branch, so a cancelled send can fall through to the else branch too. I'll chain it with else-if, set MailWasSend false on error, dispose the MailMessage in the handler, and reset the mailSent state at the start of SendMail. For the test, I point the existing test's sender port at 2526, poll until is_client_SendCompleted, then assert MailWasSend is false.

Age() multiplies ts2.Days by 0.00273790926, which drifts around birthdays. It then builds a date from the birth day and month in the current year, and 29.02 fails in non-leap years. I'll subtract years directly and decrement when the birthday's MMdd is ordinally greater than today's. The test pins 1 January exactly 30 years back to "30". It also pins 29.02.2000 to year−2000 once today is after 28 February, and to year−2001 otherwise.